Two tests, one for tasks and one for the engine refusing to start, each set up an expired trial by hand, with their own copy of the save-and-restore steps. The setup should live in one shared place so both tests stay consistent and put the user's trial record back reliably.

ExpiredTrialRunsNothing currently builds the trial record path itself, constructs a Registration, saves the file's text, overwrites it for an expired trial, runs the task, and restores the text in a finally block. RefusesToStartAfterTheTrial in the engine tests repeats the same steps, except that it does not construct a Registration first. Keeping two copies means any fix to one, such as making sure the record exists before it is read, can miss the other.

I am moving this into TestEnvironment as WithExpiredTrial, which takes an Action, calls Init and constructs Registration so the record exists, then saves, overwrites, runs the action and restores in finally. The action form keeps the restore in one place even when an assertion throws. This test then only writes the task, launches it, and checks that launchTask returns 1 and that expired1::ran stays unset. The engine test gets the same wrapper. The engine start-up code there also moves into a shared EngineProcess helper, which no longer redirects standard error. Both tests should still pass, and the trial record should be unchanged after each one.